The column chooser button on the main window does not work on every report tab. On the month-end tab in particular, pressing it opens nothing, even though it works for ordinary report tabs. It should always open the chooser for the grid of whichever report tab is currently selected.

XtraFrmMain is split across several partial files, and each file declares its own private field for what is really the same control. The month-end control is declared as UserCtrlMonthEnd here and as ctrlMonthEnd in another file. The stock-take control is both UserCtrlStktake and ctrlStkTake. The alert tab page is TPAlertDetail, Tab_Alert and TpSO, and the stock-taking page is TPStockTaking, Tab_Inv_Panel and TpStkTake. Whatever code opens a tab assigns only one of these names. Code in another file that reads a different name then finds Nothing, which is probably why the chooser finds no grid on the month-end tab.

Renaming every use to a single name would touch many call sites. Instead, I will turn each alias into a read-only property that returns one shared backing field per control. The backing fields' names are unclear, but they are the same across files. With this, every existing read sees the same instance. Any place that assigns to an alias will no longer compile, so those writes still need a look and must go to the backing field. The doc comment says ctrlMonthEnd and synUsrCtrl_OpMthEnd are separate fields, as are ctrlOPStkTake and synUsrCtrl_OpStockTake, so I leave synUsrCtrl_OpMthEnd, ctrlOPStkTake and synUsrCtrl_OpStockTake alone. A test should open a tree report and press Columns, then switch to the month-end tab. It should assert that the grid's CustomizationForm is null before the press and not null after.